The code generator's helper methods carry misspelled names: GetTypeMapItemReaderAssignementStatement, GetTypeMapItemWriterAssignementStatement and GetElementQualifedName. The names should be spelled correctly so the API reads cleanly and is easier to search for. Behaviour and generated output should stay exactly as they are.

The base class that builds CodeDom statements defines three helpers with typos. Two build a CodeVariableDeclarationStatement of type SerializationMetadata named "meta" plus the property name, one for the reader and one for the writer. The third resolves an element's XmlQualifiedName, optionally for an array item. In this file, the write path calls the writer assignment first and the read path calls the reader assignment. Other generator classes call the same helpers, and the SOAP array type attribute code calls GetElementQualifedName twice.

I am renaming each definition and every call site together, with no bodies touched, so the build keeps working. I am not leaving the old names as forwarding aliases. These look like internal generator helpers, although I should probably search for any external callers before I drop the old names. The generated code must stay byte-for-byte the same, so a test should compare generated output for a sample schema before and after the rename.